Several level and rule tests call DeadEnds() again each time they check a position: once per assertion, once per item in an Assert.All, and once per monster in a loop. This repeats the same scan needlessly and makes the tests slower and noisier than they should be. Each test should compute the dead-end set once and check against that, with the assertions unchanged.

In LevelTests the exit check calls DeadEnds() twice, once for Assert.Contains and once for the Max over distances. The item check passes a lambda to Assert.All that calls DeadEnds() for every one of the items. RuleTests does the same inside the foreach over Monster1 and Monster2. DeadEnds() probably walks the whole map to find cells with a single open neighbour, so each test redoes that work for every item checked. The map does not change while these assertions run, so every call should return the same set.

The simplest fix is to store the result in a local deadEnds right before it is first needed. In RuleTests that means before the foreach, not inside it. I am not changing DeadEnds() itself, for example by caching inside the helper, because the level is rebuilt between tests and a hidden cache could go stale. Keeping the value local to each test avoids that. The assertions test the same conditions as before, so no new test is needed. The existing tests should pass as they do now, and that shows the behaviour has not changed.